In the CAN test control, every place that advances the test progress bar does it in two steps: a throwaway local variable such as num or num2 holds the current value, then one is added back. This is noisy and hard to read. Each step should be a single plain increment, with no change to what the bar shows.

In the test loop, after stream.SendBlocking(msgo), after stream.SendBlocking(msgn), and after MessageBox.Show(currentTest.message) for message tests, the code reads progressTesting.Value into a local (num, or num2 in the message branch), then assigns that local plus one back to progressTesting.Value. The locals have no other use. They look like leftovers, and the extra name num2 exists only to avoid a clash. I want to replace each pair with progressTesting.Value++. For a property, this still does one get and one set, so the behaviour stays the same, and it runs on the same thread as before.

Whatever range checks the bar's Value setter has still apply as before. Because the increment stays right after SendBlocking, the bar still does not move when the send throws. The WiKey controls repeat the same read-increment-write pattern through a prog variable, so I'll tidy those in the same pass. No new test logic is needed. A check should confirm the bar still moves one step for each executed read, noise and message test.